The P30 command builders spell every frame with bare hex bytes such as 0x7c, 0x82, 0x32, 0xB9 and 0x21. The response handling elsewhere checks the same codes as decimals like 130, 50 and 49, and the dispatch switch uses 16, 17 and 34. Nobody can tell which byte means "info", "get" or "set", or confirm that the sender and receiver agree. Give each protocol code one named definition and use it on both sides, so the protocol is readable and a code has only one place to change. The bytes sent on the wire must stay exactly the same.

Every builder in this class follows the same pattern. It puts a start byte 0x7c in a list, then the two address bytes (address % 256 and address / 256, or 0xff 0xff for the broadcast in GetInformation). Then it adds a command-group byte, a get/set byte, a length and any payload, and ends with ReturnCheckSum. The group byte marks the area: 0x82 info, 0x81 parameters, 0xB9 TCP/IP, 0xB8 CAN bus, 0xBA Syris, 0x10/0x11/0x12/0x22 for EPC identify, multi, read/write and appointed access, 0x01/0x02 for ISO 6B, 0x30 secret, 0x8F soft reset, 0xBB remote. The second byte is 0x32 for get and 0x31 for set on the common commands, and 0x22/0x21 on the "senior" ones.

None of these carry a name, and the receiving code repeats them in decimal. CheckRecvData is called with pairs like (130, 50) and (129, 49), and it returns 203 when isSet equals 49. The info dispatch switches on 16, 17 and 34. Only by converting by hand can I see that 130 is 0x82 and 49 is 0x31. A typo on one side would break things quietly.

My plan is to define named constants once and use them in both the builders and the parsers: SOI_SEND, ADDR_PUB, INFO, PARA, TCPIP, CANBUS, SYRIS, REMOTE, EPC_IDEN, EPC_MULT, EPC_RW, EPC_APPOINT, ISO6B_IDEN, ISO6B_RW, SECRET, SOFTRESET, COMM_GET, COMM_SET, SENIOR_GET and SENIOR_SET. The dispatch code refers to them as P30Quote.X, so they probably belong on P30Quote as const members. They have to be const and not static readonly, because the switch needs compile-time case labels. I won't introduce an enum. The values go into a List<byte> and are compared against raw received bytes, so byte constants avoid casts everywhere. I also leave the length bytes (0x00, 0x02, 0x03) and the computed lengths as literals. They are sizes, not protocol codes, and naming them would add noise.

One thing needs care. EPC_APPOINT and SENIOR_GET both equal 0x22, but they sit in different frame positions (group versus get/set). They must stay two separate names and not be merged because their values match. In GetInformation the broadcast address is written as ADDR_PUB twice, and that has to produce 0xff 0xff as before. The dynamic address bytes elsewhere do not change.

The receiving side has to move in step. CheckRecvData's parameters become cid1/cid2, its callers pass P30Quote.INFO, PARA, TCPIP with COMM_GET/COMM_SET, and 203/202 become Quote.ERROR_SET/ERROR_GET. I need to confirm those error constants hold the same numbers. One call site in the TCP/IP set path now passes COMM_SET where 49 was before, and that is the same value. Later calls in that file likely go through the same substitution, and I should check each one converts to the correct pair.

The test that matters is byte equality. For a fixed address and payload, every builder (GetInformation, Get/SetParameters, Get/SetTcpip, Get/SetCanbus, Get/SetSyris, Identify6C, Identify6CMult, the EPC read/write and appointed variants, Identify6B, Read6B, Write6B, SetSecret, SetReset, SetAddress, SetRemote) should produce exactly the frame it produced before, checksum byte included. On the receive path, a reply whose byte 3 matches the group and whose byte 4 is zero should still return 0. A mismatched reply should still return the set or get error depending on the second argument.